Clean up leftover code in the helpers and views. Intersection quality should no longer be copied into the coding record during unmapping. Unused debug state, a discarded distance calculation and a stale TODO comment are clutter that misleads readers and wastes work.

When building the coding record, the unmapping code sets IntersectionQuality to origin.IntersectionQuality plus one, next to the other intersection fields. That value is no longer meant to come from this path, so I am dropping the assignment rather than trying to fix the offset. I still need to check what reads coding.IntersectionQuality afterwards, because it will now keep whatever default or earlier value it has. That is exactly what a test should pin down: unmapping must leave IntersectionQuality alone, while the neighbouring fields, such as IntersectingRoadVolume with its plus-one offset, stay unchanged.

The rest is housekeeping. In CreateProjectKml, a Portuguese TODO about adding associated images sits above the distance loop and does not describe the code. MapHelper has a public static LineString named test that looks like debug state and is probably unreferenced; I'll search before deleting it. In the view, a loop sums Vincenty distances over xmlLogs into a local that nothing uses, so it costs work for every log. Removing it leaves the centring on the middle log untouched, including its existing throw when the log list is empty.